The Full and Final payroll report lists employees from other branches. When it runs for a month and year, anyone whose PF started that month shows up, even if the report's own filter (for example the branch) should exclude them. The filter should narrow the list to this month's joiners and PF starters, not widen it. A related report builds a week-days filter that can still hold placeholder letters when its day-selection block is skipped. That filter should always end up as a plain string of 0s and 1s, or it matches no campaign rows.

In the Full and Final case, the code builds sWhere as " And (joining-month conditions) OR (PF-start-month conditions) " and drops it into the query at LANRERIA_REPORT_PARAM5. That placeholder sits after the report's own conditions. A saved query such as "Where Emp.BranchID = '...' LANRERIA_REPORT_PARAM5" therefore becomes "BranchID = X And (...) OR (...)". SQL binds AND before OR, so the PF-start branch stands on its own and pulls in every employee in any branch whose PFStartDate falls in the month. The fix is to wrap both alternatives in one more pair of parentheses, so the whole OR hangs off the leading And. I prefer this to reordering the conditions or changing the stored report text. The parameter is only a fragment, and it should not depend on how each report writes its own WHERE.

The week-days case works like this. asWeekDaysNew starts with position letters A to G. The loop turns each selected position into "1", and then every letter left over is replaced with "0". At the moment those seven Replace calls sit inside the same enclosing block as the loop. Whenever that block is not entered, the letters reach "Camp.WeekDays = '...'" unchanged. I am moving the clean-up after the block so it always runs. If the loop already ran, the calls turn the letters it left into 0s, just as before. If it did not, every day becomes 0. I still need to check what condition guards that block, to be sure an all-zero string is the intended meaning there.

Edge cases for the PF filter: an employee who joins in the month and whose PF starts in the same month matches both alternatives. Since this is one WHERE, they should still appear only once. The date expression at the end of the joining condition has its own closing parentheses, so I need to count them carefully when I add the outer pair.

A test should build a Full and Final report whose query filters on BranchID and adds LANRERIA_REPORT_PARAM5. It should include two employees who both join and start PF in the chosen month, one in the filtered branch and one in another branch. It should assert that only the in-branch employee comes back, which is the case the current precedence gets wrong.